GUI lookups and registrations in OtherPlayerEquipGUI identify windows through `(int)EnumGUI.X` casts. Other classes refer to the same windows in several different ways, such as `EnumGUI.PackageGUI`, `EnumGUI.ID.ST_...` and `EnumDef.GUIType`, so IDs can drift apart and lookups can land on the wrong window. The whole codebase should identify every GUI through one shared, consistent set of IDs.

Right now OtherPlayerEquipGUI does three things with window IDs. It finds the full-screen container with `FindGUI((int)EnumGUI.FullScreenGUI)`. It sets its own `gdata.id` from `(int)EnumGUI.OtherPlayerEquipGUI`. It stamps `ModelViewSync.iInGUI` with the same cast so the model view knows which window hosts it. Other managers reach the same windows through different paths. PackageManager, for example, looks up the FullScreenGUI using `EnumGUI.PackageGUI`, and the number-pad and dialog handlers use `EnumGUI.ID.ST_*` names. Because the naming schemes are mixed, an ID that is registered one way and looked up another can silently fail to match.

I'm moving every reference onto the `GUIDef.GUI_*` constants. They are plain ints, so no casts are needed. The container lookup becomes `GUIDef.GUI_FullScreenGUI`, and both the self ID and `iInGUI` become `GUIDef.GUI_OtherPlayerEquipGUI`. Those two must stay equal, or the model sync would target the wrong window. The same sweep applies to PackageManager, PropsInfoGUI, the auction and BaGua event handlers, and the rest, because a partial migration would bring the mismatch straight back. A test should open this window and check three things: its registered ID equals the `iInGUI` of its model, `FindGUI(GUIDef.GUI_FullScreenGUI)` returns the container, and the window is not null.